When a floor pack's height is not a whole number (for example a prefab sized to 40.1), opening or closing packs in the minimap can animate but never finish. The pack never lands exactly on the open or closed size, and the animation keeps running. Packs should reliably settle at exactly the configured open and closed sizes whatever their starting height is.

Both the open and close coroutines loop while the pack's sizeDelta.y differs from m_OpenPackSize or m_ClosedPackSize by at least 3e-45f, a threshold close to the smallest float. Each step sets the height to Mathf.Lerp(startSize.y, target, time). The old comment assumed Lerp returns the target exactly once time passes 1. It does not: at t = 1 Lerp works out start + (target - start), and with a non-integer target such as 40.1 that sum can miss the target by one rounding step. The difference then never drops below the threshold, so the loop never exits and the exact assignment after it never runs.

I could loosen the threshold or loop on time instead. But comparing against Mathf.Lerp(startSize.y, target, 1f) keeps the loop shape and ends it exactly when Lerp has hit its own endpoint. The exact assignment afterwards then fixes any leftover rounding step. If the start already equals the target, the loop exits straight away. The Legacy copy of this code needs the same fix. Tests should give the pack prefab a height of 40.1, open a pack, wait, and assert that both open and closed heights equal the configured sizes exactly.